The `Try` helpers on the diagnostics logger have inconsistent signatures. The plain `Try` takes the log level before the finally clause, through a separate overload. The generic `Try<TException>` and `Try<TException1, TException2>` take it last and call it `level`. A caller cannot set the log level by the same argument name on every form, and cannot put it in the same place. Switching between the generic and non-generic forms means rewriting the call. I want all `Try` variants to take the finally clause and then the log level in the same order, under one parameter name, `logLevel`, with the log level defaulting to `LogLevel.Testing`.

Right now the non-generic `Try` comes as two overloads. One takes `tryClause`, `catchClause` and an optional `finallyClause`, and forwards with `LogLevel.Testing`. The other takes `tryClause`, `catchClause`, a required `LogLevel logLevel`, and then the optional `finallyClause`. The generic variants are built differently. They put the optional `finallyClause` first and an optional `LogLevel level = LogLevel.Testing` last. That name then runs through `LogCaught` and the logging in the nested finally. So the same idea has two names and two positions, and a named argument that works on one form fails to compile on the other.

I'll fold the two non-generic overloads into one method with optional `finallyClause` and then optional `logLevel`, defaulting to `LogLevel.Testing`. That matches what the old first overload forwarded. I'll also rename `level` to `logLevel` on both generic overloads, in the forwarding call from `Try<TException>` to `Try<TException, TException>`, and in the private `LogCaught` helper, so the name is the same throughout. The body of `Try`, including the culture capture and the `doLog` handling, stays as it is.

I could keep two non-generic overloads and just flip the order in the second. But optional parameters already let one method cover both cases, and a single signature is what the generic forms use, so one method is simpler. I could also rename everything to `level` instead. I prefer `logLevel` because the non-generic form already used that name, and it says more at the call site.

Calls like `Try(a, c)` and `Try(a, c, f)` still bind the same way. A positional call of the form `Try(a, c, someLevel, f)` no longer compiles, because the third position is now the finally clause. Any such call site has to move to a named `logLevel:` argument or be reordered. Calls to the generic forms that pass `level:` by name break too and must switch to `logLevel:`. I still need to search the solution for both patterns. Some callers in other view models pass a level by name on a nearby API, and I need to check which method each one actually binds to before touching it. I won't assume the rename applies everywhere.

There is one subtle case. A call with an explicitly typed `Func<Exception, bool>` catch clause could also match `Try<TException>` by inferring `Exception`. Overload resolution probably still picks the non-generic method on the tie. It did that before too, but the merged signature is worth a quick compile check on such calls.

Tests should cover a few things. Each of the three `Try` forms should accept `logLevel:` by name and log a caught exception at that level. Omitting the level should log at `LogLevel.Testing`. A positional finally clause as the third argument of the non-generic `Try` should still run. It should also run when the catch clause returns false, in which case logging is skipped. A test for the two-exception generic form should confirm that an exception thrown inside the finally clause is logged at the supplied level, not the default.